When a share info object is merged from another instance, changes to the free bytes available, total bytes, total free bytes and seen flag are not reported as changes. Only differences in fields such as the comment, local path or last-seen time show up. The merge should report a change whenever any of these fields actually differs, so that callers relying on that result react to disk-space and visibility updates.

In this merge method, each field is copied from `source` through `CMIOB_BaseOb.w`, which takes a counter by ref. Presumably it bumps the counter when the value differs. `Comment`, `ShareLocalPath` and `LastSeenDateTime` pass the local `l_changes` counter. `FreeBytesAvailable`, `TotalNumBytes`, `TotalNumFreeBytes` and `IsSeen` instead pass `ChangesBitMask`, which is probably a field or property on the object rather than the local counter. Right after these calls, `this.Changes` is cleared to 0, and the result is probably derived from `l_changes`. As a result, changes to those four fields never reach the local counter. They only touch `ChangesBitMask`, which may linger from call to call.

The fix I want is to pass `l_changes` for all of them, so every field counts the same way. The other route would be to fold `ChangesBitMask` into the result, but it is unclear what else reads or resets it. Mixing a persistent value into a per-merge count would bring back exactly the stale-flag problem the clearing of `Changes` guards against. I still need to check whether anything depends on `ChangesBitMask` being set here, and whether the identical pattern appears in sibling merge methods. A test should merge sources that differ only in one of those four fields and assert that a change is reported. Merging identical objects should report no change.